If a player completes an item and then presses Escape to go back to the menu within about half a second, that item's model still appears afterwards. The reset should stick: an item whose completion was undone by returning to the menu must stay hidden.

The coroutine enableItem waits 0.5 seconds and then turns on the MeshRenderer of TeddyModel, SodaModel, BookModel or UmbrellaModel depending on i. It never re-checks state after the wait. So if Escape resets the game during that half second, probably clearing the completion flags and hiding the models, the coroutine still fires late and shows the model on the menu. Stopping the coroutine from the Escape path is one option, but that means tracking coroutine handles. Guarding each branch with its TeddyComplete, SodaComplete, BookComplete or UmbrellaComplete flag is simpler and local. I still need to confirm that the reset path actually clears those flags. If it doesn't, the guard changes nothing.

For the test, I'll extend the existing Escape test. After the menu assertion it presses Space, submits "BOOK", presses Escape right away, waits one second so the delayed coroutine has run, and asserts the menu is still showing.